Several local variables in the pager-sheet parser have names that hide what they hold. In the melder-count parsing, the cell text is called `stream`, though it is no stream at all. In the pager-list parsing, the first pager position is called `cpyPos`, though a nearby comment stresses that it is not a copy. Misleading names like these slow down anyone reading or debugging the parsing and invite mistakes, for example mutating a position that must stay unchanged. Rename them to describe their contents. Behavior, exceptions and error messages must stay exactly as they are.

In ParseMelderCount the text read from the cell at the resolved nmMelderCount position goes into a variable called `stream`. It is then checked for empty, parsed with int.TryParse, and put into the "Unzulässiger Wert" exception message. Nothing about it is a stream. It is the melder count as text, so `melderCount` says what it holds. In the pager-list parsing, `cpyPos` holds `_resolvedNames[nmFirstPagerPos].pos` directly. The comment right above it says this is not a copy, unlike in ParseRICs, and that the object must not be changed here. So the name contradicts the comment and could lead someone to treat the object as a scratch copy. I'll call it `firstPagerPos`, which matches the resolved name it comes from and sits well beside `profilePos`, `proftypPos` and `ricFirstPos`.

I'm only renaming, not restructuring. I could wrap the position in a new ExcelPosition to make "copy" true. That would change semantics and go against the comment's intent, so I won't. The uses of `cpyPos` are the namesRow/namesCol derivation (Row - 1 and Column) and the pgRow/pgColumn start values. All of them must point at the new name, and nothing else in the method may reference the old one.

The same cleanup is going on in the sibling parsers. There, `dras`/`sr` becomes `singleRIC`/`singleRICIndex`, `nextColumn` and `fourFirst` both become `columnText` in the separator-column check, `ergString` becomes `lgMaskStr`, `ric` becomes `typePos`, and the unused out-parameter of VersionDescription.Match becomes `parserName`. I'll keep my names in line with that style.

Since these are purely local renames, the compiler catches any use I miss. The format strings and message texts stay byte-identical. No new test is strictly needed. Existing tests should still confirm three things: an empty melder count gives PagerCount 0, a non-numeric value throws with the original message including the value, and the pager list and column names start at the same row and column as before.